In the VerifyPassword branch of the moderation event handling in LocalPlayWebGameManager, the deserialized password-verification event sits in a local called `type`. That name reads like a type or an enum and hides what the object is. I want a descriptive name so the kick-on-bad-password logic is easier to read and maintain, with no change in behavior.

Today, when a moderation event of type VerifyPassword arrives, the code calls `modEvent.GetEventObject<VerifyModerationPasswordEvent>()` and stores the result in a local named `type`. It then checks `IsPasswordValid()`. If the check fails, it builds a `ModerationPlayerEvent` from that object's `playerId`, raises a `ModeratorKicked` event, and returns. The name `type` is misleading, especially right next to `kickEventType`, which really does hold a `ModerationEventType`. A reader can easily take `type` for an event kind and not the payload.

I'm renaming the local to `verifyPasswordEvent` to match its class, and updating both places that use it: the validity check and the `playerId` assignment. The local lives only inside this case block, so nothing outside it changes. The logic stays the same, so existing behavior tests should still pass. A test would only need to confirm that an invalid password still raises `ModeratorKicked` carrying the right `playerId`.